The JodohKata word-guessing game cannot be played in the headless host. Only the Menu and PilihanGame scenes are registered, so JodohKata has no scene to load. The game should build and play the way it does in Unity. That means a question with its answer slots, an A–Z on-screen keyboard, five lives, a countdown timer and a running score. It also needs pause, help, quit and restart controls, plus a win/lose panel that shows the final and high scores. Without it, the game's rules and its score carry-over cannot be checked automatically.

The host keeps a table in `Engine.scenes` that maps names to builder methods. Today it holds only "Menu" and "PilihanGame". Each builder rebuilds a scene by creating GameObjects with `Go`, attaching components with `Add` and optional setup lambdas, and wiring buttons through `Btn` and texts through `Label`. PilihanGame already sends players into other games, but nothing exists for the name "JodohKata", so that scene needs its own builder and its own entry in the table.

The game's scripts rely on inspector references that the host has to supply. `LoadQuestionandAnswer` needs its question `Text`. `HealthController` needs five life images and the timer object. `GeneratorAnswer` needs a content parent plus the CharacterBox and wordImage templates. `Timer` needs its bar, and `ThinkTime` needs the health controller. `KeyBoard` is driven by 26 buttons. `ScoreManger` needs the score, over-score and high-score texts. `OptionControl` needs the win/lose panel, pause panel, blocker and help canvas.

I set these fields inside the `Add` setup lambdas instead of afterwards, since the scripts probably read them on their first lifecycle call. Creation order follows the dependencies. The timer object must exist before health takes a reference to it, and health must exist before `ThinkTime`. I put the templates under an inactive "Prefabs" parent so they stay out of play and only serve as copies. The wordImage template gets an `Image`, because the answer slots are found by their images.

For the keyboard I loop from 'A' to 'Z'. Each button is named with the upper-case letter and takes its sprite from "UI/JodohKata/KEYPAD/" plus that letter. It calls `sendWord` with the lower-case letter, and I think that matches how the game compares letters, though the comparison still needs a look. The life images start on the "life-active" sprite. The three canvases start disabled. Pause and Resume both call `pauseGame`. Quit, Help and Restart go straight to `OptionControl` instead of reusing the `Quit` component that PilihanGame uses, because the game's own quit logic is the behaviour under test. I also start `Music(1)` and add a short Indonesian help line.

The tests should pin down two rounds. In a won round, clicking each distinct letter of the key plays "right" and fills the slots with the key minus spaces. After a short wait the score rises by five per character of the key, counted on the key as loaded, and the question switches from "Jenis : " to "Contoh : ". In a lost round, four wrong letters play "wrong" and make Life4 "life-pasive". While paused the timer does not take the last life, and after resuming it does. The answer is then revealed, UIWinLose is enabled, and "High Score : 40" is shown. Quit should land on PilihanGame with the temporary score reset to 0.